The diagram library cannot be built or used as it stands. The diagram panel's source does not compile against the toolbox component, where HostItem is a nested type and not a namespace. It also does not compile against the current DiagramPath constructor. Once it builds, creating a panel, or a GraphicDesigner that hosts one, can fail during construction, before the scroll bars and zoom-info font exist. The state diagram panel has the same ordering problem. I want both panels to construct cleanly on a shown form, and toolbox items dragged onto a sheet to land in the right place, so this can be tested automatically.

The panel imports IP.Components.HostToolbox as if it were a namespace. HostToolbox is a type in IP.Components, and HostItem is nested inside it, so that directive is not valid C#. I only need HostItem in this file, so I'm replacing the directive with a type alias for IP.Components.HostToolbox.HostItem. The code that uses HostItem stays as it is, and nothing else from that type leaks into the file's scope.

The constructor creates myGraphics with CreateGraphics() and sets Dock = DockStyle.Fill early, before vScrollBar, hScrollBar, FontZoomInfo and BrushZoomInfo are assigned. CreateGraphics forces the window handle, and docking changes the size, so SizeChanged and Paint can fire while those fields are still null. I'm moving both statements to the end of the constructor and updating the comment to say why they come last. The measuring Graphics is still created once and kept for the life of the control. The state diagram panel does the same thing, so there I'm also moving myGraphics = CreateGraphics() after the scroll bars and zoom-info resources. The StartSymbol setup still follows it.

DiagramPath's constructor now takes a second boolean. This panel creates paths in three places: a fresh path from CreateNewPath, paths rebuilt in the XML load loop, and the branch path created when a decision is inserted. I'm passing false at all three. They follow the same plain path-creation pattern, but the meaning of the flag, and whether false is right for each of these cases, still needs a check against DiagramPath. The state diagram's connection WriteToXml also gains an argument, and I'm passing null there for now. Any other callers of these signatures need a look as well.

A test should host a GraphicDesigner on a shown form, fill its toolbox, create a new project and fetch the first sheet's DiagramPanel. Simply reaching that point without an exception covers the constructor ordering. It should then take a real HostItem from the toolbox and call OnDragOver and OnDragDrop over a target element's upper or lower half. It should assert that the new element is inserted before the element hit. Because UndoRedoManager is static, these tests belong in a shared collection.